When global filter values are built from a data table, empty cells are handled inconsistently. If a non-string column is empty, or a later string cell is empty after the single "<Empty>" entry already exists, the row is still emitted with that column left out. This produces filter values that look complete but are missing data. Such rows should be left out of the filter value list entirely.

For each row, the loop over columns builds a `NativeTypedDictionary` of values. When a cell is null or an empty string, it becomes "" the first time only, and only for a `DashboardDataType.String` column, and `nullFilterValueAdded` is then set. Otherwise the code does `continue`, so that one column is skipped and the rest of the row is still collected. After the loop the row is dropped only when `value.Values.Count` is zero. A row whose main value is empty but which has other columns therefore still shows up as a filter value with a missing key. The comment claims this can only happen for rows holding just the main column, which does not hold for multi-column rows.

I'll keep a per-row `skipRow` flag. In that branch I set it and `break` out of the column loop, then add the row only when `!skipRow && value.Values.Count > 0`. Because I break rather than continue, the later columns are never read. That is fine, since the row is discarded anyway. Filtering afterwards by checking for the missing key would be more fragile. The single "<Empty>" entry for string columns still works as before. The flag has to be reset for each row, so I declare it inside the row loop. The comments need updating too.

A test should check three things. A row with an empty numeric or date cell and other populated columns is excluded. A second empty string row is excluded. The first empty string row still appears as "".